The Sybase T-SQL parser cannot read CREATE FUNCTION or ALTER FUNCTION as structured statements. The function's schema and name, its parameters, its return type and its body are not available to the Omni converter, the binder or the Fabric Warehouse refactoring, so tools that work on function names and bodies get nothing. Separately, an option read as free text (for example the WITH clause of UPDATE STATISTICS) runs on past a GO or into the next statement and swallows it. The parser should read functions fully and end such options at the batch or statement boundary.

Today the Sybase AlterStatementParser3 handles CREATE TRIGGER and CREATE TYPE with structured readers ported from the SQL Server parser. FUNCTION probably still falls through to the base parser's text readers, which keep the function as text. As a result the parts the printer and binder read are never filled: the FunctionName schema and object, the Parameters, the ReturnType and the FunctionOptions statements. I want a reader that starts at FUNCTION and mirrors the SQL Server one. It reads the multipart name, the parenthesised procedure parameters, then RETURNS with an optional table variable and a data type, an optional WITH list of function options, and a body. The body is BEGIN…END, BEGIN ATOMIC, RETURN of a select, or EXTERNAL NAME. I'll collect these in a small parts holder. Its readers hide the base text readers of the same names, so the dispatch reaches them without further wiring.

CREATE maps to CreateFunctionStatement. ALTER goes to CreateFunctionStatement2, whose slots differ: the name sits in ReturnType.ObjectIdentifier, and there is a Scope2. The test has to pin that mapping, because it is unintuitive. It must also check that the refactoring still prints the function text back unchanged.

The second problem lies in ReadItemText in TSqlSemanticLookahead. It stops only at a comma, a closing parenthesis or a semicolon. Sybase batches rarely use semicolons, so an option read as text goes straight through GO and the next statement's keyword. I'll make GO stop it as well, along with any token in StatementTextEndTokens, which is the same rule ParseStatementText uses. The first token must always be consumed, though, so an item that begins with a keyword can still be read. A statement keyword that follows a binding token (StatementTextBindingTokens) should not end the item either. I'd rather reuse those shared tables than write a Sybase-only stop list, so the two text readers agree.

For the tests: parse two UPDATE STATISTICS statements split by GO, followed by a bare SELECT, and expect four statements with the last one a SelectStatement. For functions, use a CREATE with a scalar block body and a defaulted VARCHAR parameter, and an ALTER whose body returns a parenthesised select.